In the EnvisionViewer field declarations, the cornerImages array is declared on the same physical line as the layerVisible array. This makes the field block harder to scan and to diff. Each field should sit on its own line, with no change in behaviour.

In the block of layer-related fields, layerVisible is a readonly bool array sized by LAYER_COUNT. On that same line, after its semicolon, sits the declaration of cornerImages, an array of four WPF Image controls. The compiler accepts this without complaint. The trouble is readability: anyone scanning down the column of fields, from layerModels and layerMaterials to gridPointImages and phantomPointImages, can easily miss that cornerImages exists. A later edit to either declaration would also show up as a change to both. This was probably an accidental join during an earlier edit.

The fix is purely a whitespace move. I put cornerImages on its own line with the same indentation as its neighbours. I keep its modifiers exactly as they are, so it stays non-readonly and is not promoted to readonly in passing, because that could conflict with places that reassign it. Nothing else needs to change. No test can observe this, and building the project is enough to confirm it.